The library's threads and streams do not agree on how debug levels are named. Some code compares the connection delegate's DebugType against one enumeration, other code against a second one nested inside the delegate class. The levels are spelled differently in each. This makes the code hard to read, and it is easy to check the wrong threshold. It also gives users no single set of names for choosing how much logging they get. I want one shared set of debug level names used throughout the secure stream and the send thread. Logging should keep the same on/off and byte-dump behaviour it has now.

Today IPSecureStream and IPSendThread decide whether to log by comparing myIPConnectionDelegate.DebugType against DEBUGTYPE members. Lifecycle messages such as "TLS begin binding", "Secure Stream Begin SetParameters" and "Thread started: Send" are guarded by DebugType > DEBUGTYPE.NONE. The message counter in the send loop uses the same guard, and that counter wraps to 0 after 999999. The byte-level output, the "Sending … bytes" line and the "-> " frame dump, is guarded by DebugType >= DEBUGTYPE.FULL. The receive thread instead uses IPConnectionDelegate.ENUM_DEBUG_TYPE.NO_DEBUG and FULL_DEBUG, and the connect thread uses DEBUGTYPE.DEBUGLOW. So there are at least two enumerations describing one setting, with different member names and probably independent numeric values.

The root problem is that DebugType is one property but gets read through several vocabularies. Comparisons across enum types in VB only work because of their underlying integers. If one enum is reordered, a threshold silently shifts. I am settling on one top-level DEBUG_TYPE enumeration and moving every comparison in this file onto it. DEBUGTYPE.NONE becomes DEBUG_TYPE.DEBUG_OFF and DEBUGTYPE.FULL becomes DEBUG_TYPE.DEBUG_BYTES. The comparison operators stay exactly as they are, strict greater-than for "anything but off" and greater-or-equal for the byte level, so the logic reads the same.

I could add aliases to the old enum, or use the enum nested in IPConnectionDelegate everywhere, since the receive thread already does. But a nested name is long at every call site. Keeping aliases would preserve the confusion this is meant to remove. A single top-level enum, the same one the receive and connect threads move to, gives one name per level and makes the property's type match what callers compare against.

The edge cases are all about ordering. The new enum must put DEBUG_OFF lowest, or "> DEBUG_OFF" would fire while logging is off. DEBUG_BYTES must sit at least as high as FULL did relative to the other levels, or byte dumps would start appearing at default logging. The connect thread compares with > DEBUG_DEFAULT while this file uses > DEBUG_OFF, so the relative position of DEBUG_DEFAULT needs a look too. The "Sending" line also carries a condition that skips CUSTOM protocol messages. That must stay attached to the byte-level check unchanged, and the frame dump after FRAME_OK is not subject to that skip. The counter increment must still happen only when debugging is on.

Beyond this file, the declaration of the DebugType property on the delegate probably needs its type changed to DEBUG_TYPE. The old DEBUGTYPE and ENUM_DEBUG_TYPE definitions either go away or need checking for remaining references. IPReceiveThread and IPConnectThread are being moved at the same time. Any public setter or configuration path that users call with the old names will need updating, and that affects them directly.

A test should pin down behaviour per level. With DebugType at DEBUG_OFF, Bind, SetParameters and a send cycle produce no EventLogMessage calls and MessagesSend is not advanced by the debug counter. At a level above off but below bytes, the lifecycle messages appear and the byte dumps do not. At DEBUG_BYTES, both the "Sending" line and the "-> " frame dump appear for a normal protocol message. For a CUSTOM protocol message the "Sending" line is absent.